The rule for reading user-typed decimals is copied out in several places: estimates, requirement quantities, order wizard prices and quantities, and inventory stock amounts. The rule is current culture first, then invariant, with no thousands separators. These copies can drift apart. I want one shared definition so every entry point accepts the same input.

Right now ProcurementResourceDetailView parses the estimate with two decimal.TryParse calls. The first uses CultureInfo.CurrentCulture and the second uses InvariantCulture, and both use NumberStyles.Number with AllowThousands masked off. The same expression also appears in RequirementEditorDialog, three times in ProcurementOperationalWizard, and in InventoryStockView's private TryQuantity. Because it is repeated verbatim, fixing or tweaking it in one spot would quietly leave the others behind.

I'll add a static TryParseDecimal to the existing ProcurementUi class. It will keep the same two-step parse and carry over the doc comment from TryQuantity, and the class file needs a using System.Globalization. Then each call site can use it, and TryQuantity goes away. Behaviour should not change. The range checks stay at each site: quantity must be greater than zero, price may be zero but not negative, and an adjust delta may be negative but not zero. A null from a cancelled prompt still fails to parse.

Tests should pin down a few cases. "2,5" under a German culture and "2.5" both give 2.5. "1234.50" typed with a dot in a German locale gives 1234.50. Null and blank input fail.